The zone-selection setters across the boss pages hold the joined spawn-zone string in a local variable that has a different, meaningless name in each file: "values" in Rogue, "gey" in Raider, "@new" in the Tagilla page, "e" in Goons. One of these names is unprofessional, and together they make near-identical code hard to read and compare. Rename the local to one descriptive name used everywhere. The stored config strings, the UpdateView calls and all other behaviour must stay exactly the same.

In the Rogue page, each spawn-zone setter (Shoreline, TarkovStreets, Woods, Labyrinth) runs only when value.Any() is true. It joins the selected zones with commas and trims a leading comma with TrimStart(','). It stores the result in ModConfig.Config.BossConfig.ExUsec.BossZone for that map, then calls Utils.UpdateView with the joined string, the matching OriginalConfig value and the nameof of the view field. The local holding that string is called "values". That name is misleading because value is the incoming collection and "values" is a single string. The sibling pages use other names for the same string: "gey" in Raider, "@new" in the Tagilla page, "e" in Goons. Nothing is functionally wrong. The problem is readability, and one name in Raider is inappropriate.

I'm renaming the local to "zones" in every setter on every page. That name says what the string holds and matches the BossZone property it is written to. I considered pulling the join, trim, store and update sequence into a shared helper, since it repeats per map and per boss. That would change more than a rename should. The pages also differ slightly: Goons uses a ternary that yields "" for an empty selection, and its UpdateView calls take no view-name argument, while Rogue branches on value.Any(). Those differences would need a separate review, so this change is a rename only.

Edge cases don't change. A leading blank entry such as ["", "ZoneBunker"] still ends up as "ZoneBunker". Blank entries in the middle or at the end still leave ",," or a trailing comma. UpdateView still compares the joined string, so the same zones in a different order still count as a change. The write-then-UpdateView order in these setters stays as it is. The comments near each setter describe behaviour, not the variable name, so they stay valid. In Rogue I have to rename every use inside each setter: the declaration, the config assignment and the UpdateView argument. A missed use would fail to compile, not act differently. The other boss pages need the same rename, and I'll search the project for any remaining odd locals in similar setters.

No new behaviour needs a test, but a test that sets each zone property with ["", "ZoneX", "ZoneY"] and checks the stored config string and the UpdateView outcome would lock in that the rename changes nothing.